The new-player test for the first level no longer follows the tutorial. Level 1 now starts with A1 A2 A2, so the third move the tutorial's hand points at has moved. The test should tap the cells the hand actually shows and still reach step 4.

NewPlayerWinsTheFirstLevelThroughItsTutorialByTaps taps (2,1), (1,1) and then (1,2), and expects the tutorial to be at step 4 with "17" moves left. The start-map test's comment now describes level 1 as A1 A2 A2 rather than A1 A1 A2. With that layout, the third placement the tutorial's hand guides is probably (0,1), not (1,2). A tap on (1,2) would then go where the tutorial does not want it, and the step assertion would fail. The fix is to follow the hand: tap (0,1) instead. I am not changing the tutorial to fit the old test, because the level data is the source of truth.

The comment above the test also needs updating. It should say that the taps follow the tutorial's hand and that the winning merge is a chain of four. The step-4 check and the moves counter of "17" stay the same. They pin down that the guided sequence, not some other sequence, moves the tutorial forward.